The waybill data layer's batch receivable entry and sales-invoice XML export have no tests. I want tests that show three things. An empty receivables batch is turned away with the message "请传入要添加的费用信息". A non-empty batch goes on to read the waybill's freight from the database. A failed invoice export reports the problem through its message and does not throw.

The neighbouring tests in this class run without a reachable database. They treat a SqlException as proof that a call got past validation and reached SQL, as the QueryGroup blank-status test does. I'll follow that convention for BatchModifyReceivableInfo. First, a BatchReceivables with no rows must return the "请传入要添加的费用信息" msg before any database access. Second, a batch with a single ReceivableData row (WayBillId 4, CustomerId 2) should throw SqlException, which shows it moved on to the database. The new collections need a System.Collections.Generic using.

GenerateXml_WayBillInvoice behaves differently: it returns its error through an out msg, and the XML itself is built by the new ExcelHeper.GetXml_WayBillInvoice. The method probably catches the database failure internally, so asserting a throw would be wrong. Instead I pass one V_WayBillModel with BillId "9" and assert only that msg ends up non-empty. That pins the failure reporting without tying the test to the exact wording.